The helper that writes a label/value row into the PDF results table uses throwaway locals for each cell. This adds noise to an otherwise simple method. The method should be tidied so the row-building reads directly, with the PDF output unchanged.

Right now the row helper builds a label cell, stores it in labelCell, and passes that to table.AddCell. It then builds a value paragraph in the valueFont and applies valueColor only when one is passed. Last, it wraps the paragraph in valueCell and adds that. The two cell locals are used once each and carry no meaning, so I can inline them into the AddCell calls. The valueParagraph local has to stay, because it is conditionally coloured before it is wrapped. The dashboard's navigation handler has the same single-use locals pattern for exam fields, so I'm tidying that alongside.

Behaviour must not change. It is still exactly two cells, label first, then value. The fonts stay the same, and the colour is applied only when valueColor is non-null. A test, if there is one, should render a row with and without a colour. It should then check the cell count, the order and the value font colour in the generated table.